The curve check for whether a point lies on a curve takes a tolerance argument whose name doesn't say it is a distance. In the split helper that sits next to a parameter-space tolerance, which makes it easy to mix the two up. The helpers in this file should keep working once that tolerance is clearly a distance tolerance.

Right now the split helper and the tangent helper both call IsPointOnCurve with GapTolerance passed by the named argument `tolerance:`. The split helper also has its own `tolerance`, which it compares against `parameter - curve.Start` and `curve.End - parameter`, so it is a parameter-space margin. Having two things called "tolerance" on those lines invites confusion. The curve method's parameter is probably being renamed to `distanceTolerance`. Because these call sites pass it by name, they stop compiling until I rename the argument to match.

I'll keep the named-argument form rather than switching to positional. The argument comes after an out parameter, and naming it keeps the meaning visible at the call and holds up if the method gains another optional parameter. The behaviour of both helpers stays as it is: same GapTolerance, same end-margin checks, and still one curve back when there's no split. The `GeomProp` import probably has no remaining use here, so I'll drop it, but that needs a build check. Other callers that pass `tolerance:` by name need a look too. A test should show that a spline passes through its start, end and an interior point with a tight tolerance.